The serial reader loop guards its sleep and wake handoff with a static lock object named `kk`, a name that says nothing about its purpose. Anyone reading or changing the wake-up logic has to trace usages to understand it. The lock should be given a name that states what it coordinates.

`checkRcv` runs an endless loop that takes a lock on the static object `kk` and calls `Monitor.Wait` on it. Once woken, it reads a four-byte length header and then that many bytes. The name `kk` tells a reader nothing about that role, and the doc comment has to repeat it. I'm renaming it to `RcvLock` to match the receive loop it belongs to. This is a pure rename: the object stays `private static`, and the same instance is still used in the `lock` and the `Monitor.Wait`, so behaviour does not change.

The rename has to be applied to every reference. The code that pulses the waiter with `Monitor.Pulse` or `PulseAll` probably sits elsewhere in the class and still needs a look, or the build will break. I'm also updating the summary comment. No new test is needed beyond confirming that the class compiles and the reader still wakes when signalled.